The form-picking and object-browsing code is cluttered with leftover noise. Loops declare an `object` variable only to cast it to `Form` on the next line. Reflection loops copy each `PropertyInfo` or `FieldInfo` into a second variable for no reason. A `null` argument carries a cast it does not need. The wrapper that forwards type-provider calls stores each result in a temporary before returning it. This makes the code harder to read and review. I want it tidied into plain, idiomatic C#. The form dropdown, its selection and the tree view must behave exactly as they do now.

The dropdown refresh iterates `Application.OpenForms` as `object`, casts each item to `Form`, skips disposed ones and hands the rest to `Utils.AddFormToDropDown`. When an activity is set, a second loop walks `cbxForms.Items` the same way and selects the entry whose `Utils.GetLongFormName` matches `activity.FormName`. The tree-building code runs four reflection loops over `parent.GetType()`. Two cover properties and two cover fields, split by whether the value is `IEnumerable`. Every one of them copies its loop variable into a `pInfo2` or `fInfo2` before using it. The validator setup passes `(ITypeProvider)null` to `RuleValidation`. None of this is wrong; it is just heavier than it needs to be.

For the form loops, typing the iteration variable as `Form` in the `foreach` is the natural fix. C# inserts the same explicit conversion for a non-generic collection, so an item that is not a `Form` would still throw `InvalidCastException`, exactly as the explicit cast does now. For the second loop this rests on `cbxForms.Items` holding only what `Utils.AddFormToDropDown` put there. That is probably always a `Form`, since the existing code already casts every item. I keep the `IsDisposed` check and the name comparison as they are.

The `pInfo2` and `fInfo2` copies would only matter if the loop variable were captured by a lambda or closure. No lambda appears in these loop bodies; each value goes straight to `addPropertyToTreeView` along with `GetValue` results. So using `pInfo` and `fInfo` directly cannot change what is passed. The order of the four loops stays the same, so the node order in the tree is unchanged. The conditions (`CanRead`, `IsAbstract`, the `IEnumerable` test, `IsValueType`) and the `regularFlag` and `enumerableFlag` binding flags stay identical.

Dropping the cast on `null` in `new RuleValidation(selectedForm.GetType(), null)` is the one spot where the compiler's choice could shift. If another two-argument constructor whose first parameter accepts a `Type` could also take `null` as its second argument, the call could become ambiguous or bind differently. I need to confirm that it still resolves to the `(Type, ITypeProvider)` overload. If it does not, I keep the cast.

The same tidy-up belongs in the class that wraps a `_contained` type provider. Its explicit `ITypeProvider` members `GetType`, `GetTypes`, `LocalAssembly`, `ReferencedAssemblies` and `TypeLoadErrors` each assign to a local and then return it. Returning the forwarded call directly is equivalent and reads better. I could go further and rework these loops, for example by merging the four reflection passes into one. That would be riskier, because it could change node order or the property-versus-field grouping. I stay with local simplifications that keep behaviour identical.

Since nothing observable should change, tests should pin down the current behaviour. The form dropdown should list exactly the open, non-disposed forms after a forced refresh. When an activity's `FormName` matches a form, that form should become the selected item. The tree built for a sample object should have the same nodes in the same order, with non-enumerable properties first, then fields, then enumerable properties, then enumerable fields. Validating an expression against the selected form's type should still parse as before, which confirms that the constructor call binds as intended.